Lua battle events carry IDs from a separate set of codes, 10 to 14, instead of the shared BattleEventType codes. A monster death shows up in Lua as 13, not monsterDead (3), and a stage exit as 12, not exitStageServerRe (8). Scripts and C# listeners that match on the shared codes never see these events. Lua events should report the standard codes.

Today the Lua event classes (LuaStageStateChangedEvent, LuaStagePlayCompleteAnimEvent, LuaExitStageServerReEvent, LuaMonsterDeadEvent, LuaBattleHpChangedEvent) pass their own enum entries to the BattleFSMEvent base. Those entries are battle_stage_state_changed through battle_monster_hp_changed, and they sit in the free range 10–14. The same meanings already exist as stageStateChanged (7), playCompleteAnim (9), exitStageServerRe (8), monsterDead (3) and hpChanged (2). So one concept has two IDs, and anything that dispatches on the shared code misses the Lua version. I'll point each constructor at the existing code, delete the duplicate entries, and update the enum comment to say that 10–15 are free again. Aliasing the duplicates to the shared values would keep two names for one thing, so deleting them is the cleaner fix. Any other references to the old names, probably in Lua scripts that compared against 10–14, still need a check.

The test registers the wraps, pushes a pooled LuaMonsterDeadEvent from Create and a LuaExitStageServerReEvent into Lua, and reads ID back from both. It should pin the values as BattleEventType.monsterDead and exitStageServerRe, cast to double, because that is how Lua numbers come back. It should also dispose the pooled event so the pool goes back to a clean state.